The world view subscribes to server pushes (wild-pirate kills, base warp-leave, position updates) using player-type values rather than the push opcode set that other views now listen on. It should listen on the proper push codes so these pushes reliably reach the world handlers.

Right now the world registers OnBeatWildPiratePush, OnBaseWarpLeavePush and OnUpdatePosPush through EventCenter.Instance.AddPushListener, keyed by PLAYER_TYPE.KILL_WILD_PIRATE, PLAYER_TYPE.WARP_LEAVE and PLAYER_TYPE.UPDATE_POS. Those are player-type values and not push opcodes. Push handling across the project is being moved onto a single OpcodePush set. Item drops now compare against OpcodePush.ITEM_DROPS and the warning tower against OpcodePush.WARNING_TOWER_REFRESH. If the world stays on PLAYER_TYPE, it probably keys its listeners on values that no longer match what the push dispatcher hands out.

I'll switch the three registrations to OpcodePush.BEAT_WILD_PRIATES, OpcodePush.BASE_WARP_LEAVE and OpcodePush.UPDATE_POS, and leave the handlers untouched. The PRIATES spelling is how the constant is named, so I use it as it is. I still need to check that each new constant has the same numeric code the server sends for that event. I also need to check that nothing else still registers or fires these pushes under PLAYER_TYPE. A test should send each of the three push codes and confirm that the matching world handler runs exactly once.